The sent-item handling code in the UniSent add-in is hard to read and maintain because several local variables have names that hide what they hold. One that stores the originating machine name is called as if it held an application name. Others are opaque: a store's property accessor, the store's Exchange type, a StoreID check result and a string built from a store property. Please give these variables clear, accurate names in `ItemAdd` and `GetRightSentItemsFolder` so future readers can follow the folder-selection logic. Behaviour must stay exactly the same.

In `ItemAdd`, a local named `sAppName` receives the value read through `oPa.GetProperty(AddinModule.sPropOriginatorMachineName)`. It is then compared, ignoring case, against `sComp`, and if they differ `oPa` is set to null. So the variable holds the name of the machine that originated the item, not an application name. Anyone reading the comparison would assume an application check is happening, which misleads. I'm renaming it `sOriginatorMachineName` to match the property constant it is read from.

In `GetRightSentItemsFolder` the names are worse. `oPaAll` is the `PropertyAccessor` of a single store (`oStore.PropertyAccessor`). It has nothing to do with "all" of anything, so it becomes `oPaStore`. `oExExST` holds `oStore.ExchangeStoreType` and defaults to `olPrimaryExchangeMailbox` when the read throws, so `oExStoreType` says what it is. `bSSSS` is the result of testing whether `oStore.StoreID` contains a fixed hex substring. I'm not interpreting that literal here. I'm naming the flag `bExchangeGuidStore` after the kind of store the branch is meant to skip, and leaving the literal and the `!` test as they are. `s3` holds the ASCII decoding of the binary property at proptag `0x0FFB0102`, with nulls stripped and upper-cased. It is then checked with `Contains(sSMTP)`, so `sStoreEntryID` fits.

The alternative would be to go further: extract the store-matching block into a helper, or replace the hex literal with a named constant. That would change structure and widen the review surface. This work is meant to be a zero-risk readability pass, so I'm limiting it to identifier renames. Every use site of each old name has to change together: declarations, assignments, conditions, and the `AddinModule.NAR(oPaAll)` cleanup at the end of the method. That cleanup now releases `oPaStore`, so the COM release still covers the same object.

Several behaviours must stay exactly as they are. `oPaStore` is still reset to null before each attempt and still guarded by try/catch. `btRetVal` is still cleared before the read. The default store type and the empty-string initialisation of `sStoreEntryID` are unchanged. Because `sStoreEntryID` starts as `""` rather than null, the `Contains` call stays safe when the property read fails. I also need to make sure none of the new names collide with existing locals or fields in these methods. `oPaStore` and `oExStoreType` probably don't collide, but it's worth a compile check. I'll also search for any other reference to the old names, though they are method locals and shouldn't appear outside these methods.

Nothing else in the project should need to change. The renamed identifiers are all local variables, and the public override signature of `ItemAdd` and the private `GetRightSentItemsFolder` signature stay the same.

For verification, the build should succeed with no new warnings, and the compiled behaviour should be identical. A test worth pinning down covers two cases. Saving a sent item whose originator machine name matches the current computer should keep `oPa` and route the item to the chosen Sent Items folder. A mismatched name should null `oPa` as before. For the folder lookup, a delegate or additional Exchange mailbox whose store property contains the sender's SMTP address should still be selected, and a primary mailbox store should still be passed over.